The strategy-type cell in the generated Form PF workbook (merged E:G on the multi-strategy row) shows the strategy's display name. The cell is governed by the StrategyType list validation, and the reader looks the value up by FormPFId. Exported files therefore don't round-trip. The cell should hold the Form PF identifier instead.

When writing the fund's strategy type, the writer looks up the matching entry in StrategyType.StrategyTypes by fund.IsMultiStrategy. It writes that entry's Name into the merged cell and attaches a list validation sourced from the "=StrategyType" range. On the reading side, the import maps the cell text back with StrategyTypes.First(item => item.FormPFId == stringResult). A Name written out will probably not match any FormPFId when the file is read back. It may also not be one of the dropdown's allowed values, if that named range holds ids. The fix is to emit FormPFId through the same GetResult call with DictionaryStyle, so the writer and reader agree. I'd rather do that than have the reader accept names, because the reader already keys on FormPFId.

There are edge cases to consider. If IsMultiStrategy has no match, SingleOrDefault returns null, and GetResult presumably copes with that as it did before. I should also check that the workbook's StrategyType range lists ids and not names. A test should write a fund, read it back, and assert that IsMultiStrategy survives for each strategy type.